The Ajustes de Competência screen's Incluir, Alterar and Excluir permissions all share one id, 551. Granting one of them grants the others, so a user allowed to include can also alter and delete. Each action needs its own distinct right so they can be granted separately.

In ElementosDeInterface, AjustesDeCompetenciaConsultar is 550. AjustesDeCompetenciaIncluir, AjustesDeCompetenciaAlterar and AjustesDeCompetenciaExcluir are all 551, which looks like a copy-paste slip. The existing test only checks that every id is positive, so the duplicate goes unnoticed. I'll give Alterar 552 and Excluir 553, following the sequence after 550 and 551. Before settling on those numbers, I still need to check that nothing else in the class, or in any stored permission data, already uses 552 or 553. Rights that were saved under 551 may also need reviewing.

I'll add a test that takes the four AjustesDeCompetencia rights (Consultar, Incluir, Alterar, Excluir) and asserts they are distinct, so this exact mistake can't come back. A stronger test would require all constants in the class to be unique. That could fail on aliases that share a value on purpose, so I'll keep the check to this group. The lock added to the lazily built lists in other constant classes is a separate change.